IsControllerModeValid checks whether ControllerMode or Mode is present twice: once loosely and again together with the UNAVAILABLE test. The redundant nesting makes the rule harder to read. It should be a single clear check that gives exactly the same results.

Right now IsControllerModeValid first asks whether either ControllerMode or Mode is valid. Only inside that branch does it ask whether either tag is valid and not UNAVAILABLE. The inner condition can only be true when the outer one already is, so the outer test adds nothing except an extra level of nesting and a duplicate call to IsTagValid. The explanation of why each tag must also be checked against IsTagUnAvailable sits inside the outer block, nested below the first condition. I'll make the inner condition the only condition and move the comment above it. Results stay the same in every case, including when both tags are missing or both are UNAVAILABLE.

The Version1_1 and Version1_2 classes have the same nested shape, so I'll flatten them the same way. Version1_1 keeps its extra "Events" and "" arguments to IsTagValid. A test should pin down several cases: neither tag present gives false; a tag present but UNAVAILABLE gives false; one tag UNAVAILABLE and the other usable gives true.